The escape menu opened from the main menu does not work the way the board's does. On the board, the menu sits at the screen's middle with its buttons stacked in a column. The main menu's escape menu gets neither layout, and its buttons cannot be clicked where they appear on screen. Both escape menus should lie in the same place with the same column, and a real pointer click on Resume or Options should work from the main menu.

Right now the board's EscapeMenu builder sets the layout by hand. It moves the menu to ScreenMiddle and places Resume, Options, Missions, Guide, Concede and Suspend at 275 minus 110 per index. Only the board's copy is placed that way. The main menu's EscapeMenu gets only its labels from the SceneKit.Shape<EscapeMenu> hook in the settings shaping. So it probably keeps default positions, and nothing lets a pointer raycast reach it. I'll move the position and column code out of the board builder and into that Shape<EscapeMenu> hook, so every escape menu gets it wherever it is made. The board builder keeps only the closed state, the Suspend label and the menu button. That is better than copying the loop into a main-menu builder, because the hook already runs for every EscapeMenu, so the two menus can't drift apart. ScreenMiddle has to become internal so the shaping code can reuse it. On MainMenu2 the menu also needs a Canvas and a GraphicRaycaster of its own, so its buttons are found under the pointer.

The test should stop calling Click() directly. It should open the menu with Escape, click Resume at its on-screen spot and wait for the menu to close, then open it again with Escape. After that it should click Options at its spot and expect the options panel. That pins down both the placement and the raycast path. I still need to check that the added Canvas doesn't break how the menu's positions map to the screen.